Several property-parsing paths in the storage provider helpers hold a parsed JSON object in a throwaway local that is used once and then dropped, and a time conversion keeps a temporary it only returns. Tidy these so the code reads more directly, with behaviour unchanged.

In the property helpers, three branches handle a JSON string the same way. Each calls JObject.Parse into a local named parsed, and the very next statement iterates it to copy every key into result as prop.Value?.ToString(). The local adds nothing, so I can iterate JObject.Parse(jsonString) directly. Parse still runs once, before the loop starts. The comment on the first branch stays accurate: a JsonReaderException from a string that is not a JSON object still reaches the caller. Null values still become empty-string entries, and keys are still written in enumeration order.

The same pattern appears with objectAsDictionary in the storage-specific info class, and with a timeNs temporary that is only returned in the rule-engine time conversion. I'll apply the same inline there. The time calculation, including its UInt64.Parse calls, keeps its exact arithmetic, and the trailing whitespace goes. Because nothing should change in behaviour, the existing tests should cover it. At most I'd want one test to pin down that a non-object string still throws and a valid object still produces every key.